On Mono, deleting an indicator or a line study from the properties dialog crashes when its page is the last tab and is currently selected. Deleting should remove the page quietly on Mono, leaving the selection where Windows leaves it, on the first page.

Both delete paths remove the page straight out of m_oPropertiesForm.tabControl1.Controls. The indicator path does this after its earlier bookkeeping, and DeleteLineStudy does it first. The page being deleted is the selected one, since the user clicked Delete on it. Mono's tab control reads its selection while that page is going away, and when the page is the last one this throws. Windows moves the selection to the first page instead. So before removing the page, I set SelectedIndex to 0 in both places. Then the removed page is no longer selected, and the visible result matches Windows. When the deleted page is itself the first tab, the assignment probably does nothing, and the removal goes through as before.

The test should delete the indicator on the last tab, not a named one, because that is the case that throws. PageButton should also focus the Delete button before clicking it, as a real click would. The test then checks that the indicator and its page are gone.